The learning-event upload still builds WebAPIErrorData with the fields responseCode and message, but that type now names its code and text errorcode and error. The file no longer compiles, and callers need the status code and error text under the current names.

The upload method posts learningEventData as JSON through HttpRequest.Instance.AsyncRequest. On success it wraps requestData.request.responseCode in a WebAPIErrorData. When an IdeApiException carries a Response, it returns ex.Response.Code along with a message, which is ex.Message if the status is StatusConstant.Unknown and ex.Response.Status otherwise. WebAPIErrorData probably no longer has responseCode or message, because a neighbouring file has also just switched a field from isUnlock to unlock. So I map the same values onto errorcode and error and keep the control flow and the message selection exactly as they are.

I could add compatibility properties on the data type, but that keeps two names alive, so I rename at the call sites instead. Other places in the project that read responseCode or message from WebAPIErrorData still need a look. The path where the exception has no Response keeps its default object. A test should check that a success reports the HTTP code in errorcode, and that an error with a response puts the code in errorcode and the chosen text in error.